Several attack and scout report builders in PanelManager pick between an alliance block and a user block with a conditional and add the result as a ReportMailUser child. Each one wraps the alliance branch in an explicit cast to ReportMailUser. The cast adds nothing the compiler needs and makes already long expressions harder to read. The same kind of redundant cast appears in other panels too. We want these report builders to read cleanly without the needless casts. Nothing should change in what the reports show or in which block appears for wonder-type locations.

Each of these report builders creates a MailReportHorizontalLayout and adds two children through AddChild<ReportMailUser>. For the defender side, or for the first side in the defender-view variants, it calls mailReportHelper.IsWonderTypeMail on the defender's location type. When that is true it resolves a ReportMailAlliance, and otherwise a ReportMailUser, passing either a flag derived from isAttackerMine or a literal true or false. The alliance branch is written as (ReportMailUser)IoCSetup.Resolve<ReportMailAlliance>(...). The same construct repeats in five places in this file.

That cast compiles, so ReportMailAlliance is convertible to ReportMailUser, most probably because it derives from it. In that case the conditional already has a natural type. One branch is ReportMailAlliance, the other is ReportMailUser, and there is an implicit conversion from the first to the second, so the whole expression is typed ReportMailUser with no help. The generic argument on AddChild<ReportMailUser> is spelled out explicitly as well, so overload resolution and type inference do not depend on the cast either. The cast is pure noise, and I can drop it from the alliance branch in every occurrence. The Resolve calls, their argument arrays and the IsWonderTypeMail checks stay as they are.

I could instead cast the user branch, or hoist the choice into a local typed ReportMailUser. That would still leave a redundant conversion, or add a line per call site for no gain. Simply deleting the cast is the smallest edit and keeps each block shaped as it is now. I will not touch the neighbouring spacing calls or the object[] argument construction. Tidying those is a separate concern.

The same cleanup belongs in the other controls that carry equivalent casts. Those include (DynamicControl) on arguments and on assignments, (string) on base(null) and on Language values, and (object) on Resolve and string.Format arguments. They also include a Comparison<T> wrapper around a sort lambda and typed nulls. Those changes need care where they touch overloads. base(null) and AddChild with a null or this argument must still bind to the same overload. JewelryElementsBlock's conditional is a special case. Its two branches, NoStonesWarningWithButton and NoStonesWarningWithDescription, are probably siblings. Neither converts to the other, so that form relies on target typing against the declared type of _warning and needs a compiler version that supports it. I should check the project's language version before relying on it. For this file the conversion between the branch types is direct, so no such dependency exists.

There is no runtime behaviour to test here beyond what already exists. The key check is that the project still builds and that these report panels still show an alliance block when the defender's location is wonder-type and a user block otherwise. The isAttackerMine flags must still reach both sides unchanged. If the report builders have UI or snapshot tests, they should pin down which child type lands in the second slot, or the first slot in the defender-view variants, for both outcomes of IsWonderTypeMail.